The buffer that holds the TCP reply is named `readedBytes`, which is not correct English and reads awkwardly beside the code around it. Give it a clear, grammatical name so the reply-reading code is easier to read. Behaviour must stay exactly the same.

The method reads the reply with one `Read` call on `_tcpClient.GetStream()` into a 512-byte array. It decodes the `length` bytes that arrived as UTF-8 and strips "\n" and "\r". The array is named `readedBytes`. "Readed" is not a word, and the name describes how the bytes got there rather than what they are. I'm renaming it to `receivedBytes`, which fits the network context and pairs naturally with `response`. I prefer that over something like `buffer`, which says nothing about where the bytes come from.

It is a local variable, so the rename only touches its declaration and its three uses: the `Read` call, its `Length`, and the `GetString` call. Nothing outside this method can refer to it. I'm deliberately leaving the single-read behaviour alone, even though the comment notes that long or split replies get cut off. No new test is needed. The existing behaviour, including the newline stripping, should simply still pass unchanged.